In BasementMeshController.SetMesh, the local variables have uninformative names. One is called str and holds the name of the mesh resource to load. The other is called m and holds the mesh filter. Readers have to work out what each one holds. Rename them so the method reads clearly, and keep its behavior exactly as it is.

SetMesh lowercases useMesh and compares it against "all", "left" and "right". For each match it stores "basementALL", "basementLEFT" or "basementRIGHT" in a local called str. It then gets the child MeshFilter into a local called m and assigns it the Mesh returned by Resources.Load on str. Neither name says what the value is. I'm renaming str to meshName and m to meshFilter, the same tidy-up as the other renames going in alongside this one, such as dData becoming dataController and tbn becoming tableToLoad.

This is a rename only. I'm keeping the three separate ifs, and I'm not adding a guard for unmatched input, where meshName stays null and the load finds nothing. The comment about that case has to be updated to say meshName instead of str. Both variables are locals, so no callers change. The thing a test should confirm is that each of the three inputs still loads its matching basement mesh.